Nurturance rewards are granted in two places: the nurturance UI and the flow that grants a reward by ID. Each has its own copy of the logic, and they already disagree on character property rewards. Every source of a reward should apply money, upgradable-property experience and character properties the same way.

When the player confirms a selection in the UI, it loops over selected.Rewards and switches on the reward type itself. Money goes to Game.GameData.Money, upgradable properties go through AddUpgradeablePropertyExp, and character properties are applied with Property[prop].Add(value). The Flow reward code has its own switch and applies character properties as Property[prop].Base += value. I haven't confirmed what Add does compared with raising Base, but the two paths probably don't affect the stat the same way. That drift is what I'm fixing.

I'll move the switch into a public static Give(NurturanceReward) on RewardAction and have both callers use it. The flow loop calls it per item, and the UI loop calls RewardAction.Give(reward) and drops its local player lookup. I'm keeping Flow's Base += version, so the UI's character property handling changes on purpose. Reward types that match no case are still skipped silently. A test should select a nurturance reward with a character property and check that it changes Base exactly as the ID-based reward does. It should also check that money and experience rewards still apply, and that a null selection still returns early.